On the system info screen, every channel label from lblChannel1 through lblChannel16 starts life with the text "Monitor Channel 1:", including channels 2 to 16. That placeholder is wrong for fifteen of the sixteen labels. It is always English. If a label is ever shown before its proper caption is filled in, the user sees a wrong channel name. The labels should carry no built-in placeholder wording. Whatever they display should come only from the real channel name and the selected language. This matters most on non-English installs and on units with many channels.

Each of the sixteen channel labels on this form is set up the same way. It gets a Location in one of two columns, with x at 3 for channels 1 to 8 and 359 for 9 to 16. It has a Size of 110 by 20, TopRight alignment and Visible set to false, and every one of them has Text set to "Monitor Channel 1:". The identical string on all sixteen looks like one label that was set up and then duplicated without editing the caption. The labels start hidden, so the program probably reveals the ones that match configured monitor channels and supplies their real captions at that point.

The problem is that the layout code carries a caption that is wrong for most of the labels and tied to one language. If the runtime path assigns the text before revealing the label, the placeholder is dead weight that misleads anyone reading or translating the form. If some path makes a label visible first, the user briefly or permanently sees "Monitor Channel 1:" on channel 7. Other forms have the same pattern, with leftovers such as "Channel 1", "label4", sample dates and "Rev A.". So the intent across the project is that designer code holds no display strings at all.

The obvious alternative is to correct each caption to its own channel number, "Monitor Channel 9:" and so on. I don't want that. It keeps a second, English-only copy of text that the program already has to produce at runtime, and the two copies can drift apart again. Leaving Text unset means the only source of a caption is the runtime or language code. A missing assignment then shows up as a blank label, which is much easier to notice than a plausible but wrong one. I leave every other property of these labels alone: Location, Name, Size, TextAlign and Visible stay as they are, so layout and initial visibility do not move.

One thing needs checking before I rely on this. I have to confirm that the code which shows these labels really assigns their Text for every channel index it can reveal, including the second column of channels 9 to 16. An off-by-one or a missing branch there would now leave an empty label beside its value field. I also need to see whether captions are looked up by control Name in a language table. In related forms some controls are being given new names, such as lblVersionDate and btnTAReset1, which suggests name-based lookup probably matters. These sixteen names do not change, but any table entries keyed on them should still exist.

Edge cases are fairly contained. Channels that are not configured stay hidden, so an empty Text on them is invisible. A language switch while the screen is open must still refresh the visible captions. Before this change a failed refresh would have fallen back to stale text, and now it might fall back to nothing. That is acceptable, but it is worth confirming that the refresh covers these labels.

A test should open the system info screen with several channel counts, including the full sixteen, and check each visible label. It should show the right channel's caption in the active language, with none of them reading "Monitor Channel 1:" unless it really is channel 1. Hidden labels should remain hidden. Changing the language and returning to the screen should update every visible caption.